Widening a drawn line in the map builder does nothing useful when the app runs on Mono, because GDI+ there leaves path widening unimplemented. The Widen tool should store a band of the chosen width around the line on every platform, so that thin features like roads and rivers work.

Right now frmBuilder widens currentPath in place by calling GraphicsPath.Widen with a yellow pen of pathWidth. The result is then added to the feature's graphPaths list. Under Mono, GDI+ does not carry out Widen, so the stored path is probably just the bare line rather than a band. I can't rely on the framework for this, so I'll build the outline myself in DrawingFunctions as WidenPath, which returns a new path. That means the caller has to assign the result back to currentPath instead of relying on in-place mutation.

The helper drops repeated points. A path with fewer than two distinct points is returned unchanged. Each vertex is offset half the width along the mean of the neighbouring normals, so the band stays the right distance from both segments at a bend. A line that doubles back would make that offset blow up, so it falls back to the first normal.

A test should draw a horizontal line at y 50 from x 20 to 100 and widen it by 10. The bounds should then span roughly 45 to 55 vertically and end near x 100.